When PercentCompleted on the DKProgressBar changes after the control has been laid out, the percent label updates but the filled bar keeps its old width. The bar only resizes on the next size allocation. The bar should track the percentage as soon as the value changes, so live progress displays correctly.

Today the PercentCompleted property-changed handler only sets PercentText.Text to the new value followed by "%". The bar's width is computed in OnSizeAllocated, and its doc comment says so explicitly: the width is recomputed only on size allocation. So after the first layout pass, updating the percent leaves the bar visually stale until something else triggers a resize. I can't change where the width is computed without duplicating the sizing logic. Instead, I want the handler to request a new layout pass, probably by calling ForceLayout. That way the existing OnSizeAllocated path stays the single place that computes the bar width.

I'll guard the call with Width > 0. Before the control has been measured, Width is probably still unset, and the first allocation will compute the width anyway. Forcing layout that early is pointless. I'll also update the OnSizeAllocated summary so it describes the new behaviour. A test should change the percent after layout and check that the bar width follows. It should also set the percent before layout and confirm the bar still sizes correctly. A null value should still show only "%".